The player-run test for the desert story still plays a generic "Town Sweep" mission when the run reaches the town. It never checks that the map draws the town with its narrative "Secret Documents" mission, or that playing it marks the desert story as told. The test should pin down both.

Right now the test plays "Town Sweep" after Margaret's radio line about documents. It then checks the story step text ("Story step 1 of 2", a 50% StoryBar, "Find the secret documents in the town."). Nothing ties that step to the town's own narrative mission, so a regression where the town is drawn wrongly or the story flag never gets set would still pass. I want the map to show the town as the run reached it. I'll match that with a regex, because part of the town's name and the mission details vary: a line with "Desert Town 2", then "Secret Documents", then the [narrative] and [open] tags.

The run should play that mission by name. I'll bracket it with the "Desert story told" condition: it must be invalid before the mission and valid afterwards. That is the observable effect of Tarma's "The documents" story being told. The existing story-step assertion stays as it is. Only the test changes.